The parts import adds new parts without the demo limit that applies elsewhere, so an unlicensed copy can go past it just by importing a file. Import should follow the same limit. Once the limit is reached, rows for new parts should be skipped and listed in the import errors as hitting the demo limit. Rows for existing parts should still update. The demo notice should appear after the import.

Today the import loop tries an UPDATE for each row. When ExecuteNonQuery returns 0, meaning no existing part matched, it falls straight through to the INSERT with no demo check at all. Updates are not the problem because they add nothing. So the check belongs only on the insert branch, just before it runs, and it only applies when IsDemo is set. I'll reuse CheckDemo instead of counting inventory rows here, so import and manual entry follow one rule. CheckDemo probably opens connPart on its own, so I close connPart before the call and reopen it afterwards, so the rest of the loop keeps working. If CheckDemo returns nonzero, I add a "Demo Limit Reached" line for that row to frmImportErrors.lstImportErrors and use Continue While. That skips the row but keeps processing the rest of the file, so existing parts further down still get updated.

I keep a blnLimit flag for the whole import. After the "Parts Imported" message, if the flag is set, I show frmDemo before the error list. The test starts with 100 parts in a demo database and imports two new parts and one existing one. It should pin down that only the first new part is added, giving 101 parts. Row 3 (N2) should be the only error entry, and frmDemo should be visible.